Looking up a player's id by name only works while that player's client is still connected and their entity is in the world. After the client leaves, the lookup returns an empty string. The id a player logged in with should stay findable by their name after they disconnect.

Today the name lookup in Authenticator walks gm.clientPlayerIds. For each client it asks ConnectionManager for the client's entity id, fetches that entity from the World, and compares EntityName with the requested name. A disconnected client probably drops out of clientPlayerIds, and its entity leaves the world. Once either happens the match fails and the lookup returns string.Empty. The scan is also linear over clients and needs a live entity each time. I'll record the mapping once, in GameManager, at the point where the player entity is created and named. There, _name and the player's id from clientPlayerIds[_playerId] are both at hand. I'll store them in a name-keyed dictionary that is never cleared on disconnect, and the lookup becomes a TryGetValue that falls back to empty.

There are some edge cases. A later login under the same name overwrites the earlier id, so the latest one wins. Indexing clientPlayerIds[_playerId] will throw if that client has no entry, so I should confirm the entry is always set before spawning. The local player's branch, which reads GamePrefs, is left as it is. With the loop gone, Authenticator no longer needs System.Collections.Generic. A test should spawn a client player, disconnect it, and check that the id is still returned by name, and that an unknown name gives an empty string.